The code that builds our prefabs and scenes has several copies of the same small helpers. The shop builder has its own private routine that places a component at a local x/y, identical to the menu scene's. The bank and waiting popups carry a copy of the options window's close-button builder that differs only in the button name. The hall and the menu each build the toast notification queue by hand. We want one copy of each, shared, with every window, button and toast coming out exactly as it does today. A later fix should then only need making once.

The shop builder lays out its tabs, buy button, cost label, discount sprite, gift and screenshot buttons, category pagers, list views and 3D preview cats through a private generic `At<T>`. It sets `component.transform.localPosition` to `new Vector3(x, y, 0)` and returns the component so calls can chain. `MenuScene` has a byte-for-byte identical private `At<T>`. The duplication exists only because each was private to its own class. I'll make the `MenuScene` one `internal`, delete the shop's copy, and qualify every call site in the shop file as `MenuScene.At`. The shop already calls `MenuScene.Button`, so the qualified form matches how it uses other shared helpers.

I thought about the other direction: keep a thin local `At` that forwards to `MenuScene.At`. That would save edits at the call sites, but it is still a second definition, which is the thing I'm removing. I also considered moving `At` into `Ui`, since it is a pure layout helper like `Ui.Label` and `Ui.Child`. That may be the better long-term home. But `MenuScene` already owns the method, and making it internal is the smallest change that gives one definition. Nothing in the shop depends on `At` being private.

The close button follows the same pattern. The bank and waiting popup builder has a private `Close(window, name)`. It makes a `ButtonBase` via `MenuScene.Button` with `hideObjects` set to the window and places it at (200, 150). `OptionsPrefabs.Close(window)` does exactly that, except the name is fixed to "Button Close". I'll give `OptionsPrefabs.Close` a name parameter that defaults to "Button Close", so existing callers keep their name. The popup file then calls `OptionsPrefabs.Close(go, "BankClose")` and `OptionsPrefabs.Close(go, "WaitingClose")`, and its private copy goes away. The names matter because tests and tools find buttons by name, so "BankClose" and "WaitingClose" must survive unchanged. The shop's own close button is at (560, 300), not (200, 150), so it keeps building its button directly with `MenuScene.Button` rather than going through `Close`.

The toast queue comes third. The menu scene and the hall each add a "Notifications" child with a `ShortNotificationsQueue` to the camera. Under it they create a "Toast" child with a `UIPanel`, a "ToastLabel" label, and then deactivate the toast object. I'll move those four lines into one internal static method on `MenuScene` that takes the camera. The existing comment, that the queue stays active while its panel shows and hides, becomes its summary. Both scenes then call it. The hierarchy names and the order of steps stay the same, so anything looking up "Notifications" or "Toast" still finds them.

What else needs attention: any other file with its own `At` or close-button copy should probably move to the shared one too, and I'll search for remaining definitions. Visibility should go no wider than `internal`. Everything sits in the `Player` namespace, and I'm assuming one assembly, which I should confirm.

For tests, the main guarantee is that built hierarchies don't change. Scene tests that click buttons by name, like "Button Close", "BankClose" and "WaitingClose", should pass as they are. While in the hall tests I'll fold the separate bought-level-tapped-again case into the purchase test. After buying level (1, 2), it taps again and asserts that the star balance is unchanged and that "BuyPopupDialog" is not shown. Then it checks that the level loaded. This avoids a second full hall setup and keeps the same assertions.